In the print dialog, the method that brings every panel in line with the selected printer and the request attributes is named `ef`. The name says nothing about what it does, so callers are hard to read and the method is easy to misuse. It should carry a descriptive name, and the dialog's behaviour should stay exactly as it is.

The dialog's constructor picks a default print service, builds the layout and then calls `ef()`. That method reads whether `printService` is null and enables or disables `mediaPanel` and the other panels to match. Its doc comment says it syncs every panel with the chosen printer and disables "OK" when there is none. A small runnable class elsewhere also calls `owner.ef()` from its `run()` method, probably to refresh the panels after a change of printer. The method does one thing and the comment already describes it, so I am renaming it to `UpdatePanels` and leaving the body alone. Splitting or restructuring it would be out of scope.

Because the method is internal, every call site in the assembly has to follow the rename. That covers the constructor and that runnable. Other callers probably exist, so I will search the project for any remaining `ef` references. No behaviour changes. An existing test that the panels and OK button are disabled when no service is available should still pass unchanged.